The catalog info dialogs, including the symbol info dialog, no longer build against the current dialog base, IO registry and numeric-control APIs. They still use the old creation-flag combinations, the old update-result values, the old file-type key for finding the symbol loader, and an old value type for the width and height fields. The symbol info dialog should build and behave as it does today: it opens with its icon, loads and previews the symbol, keeps its update re-entrancy guard, and shows width and height as lengths. Without this, the catalog module cannot be shipped.

The symbol info dialog has three constructors: a default one, one that takes a tree node, and one that takes a list of catalog list items. Each passes Buttons_Cancel_OK combined with Showing_Images to the base dialog. UpdateDialogData has a re-entrancy guard that returns NoErrors while an update is in progress. Otherwise it returns TextChanged when updateDialogData is false and ImageChanged when it is true. The loading code picks a loader from IOManager.IORegistry[CyFileType.Symbol] by file extension and casts it to SymbolLoader. The designer code sets numHeight and numWidth to NumericValueType.Distance. The sibling dialogs for group, railing and object are being moved to the same new names, so the job is to bring this one in line with them.

For the creation flags, the sibling dialogs settle on DialogCreateFlags.None, except the railing dialog, which takes SizableArrow. The symbol dialog never asked for resizing, so None is the closest fit. The Icon assignment stays in each constructor. I still need to check whether the OK and Cancel buttons and the image area now come from the designer layout or from the base class. If the old flag was what produced the buttons, the dialog could lose them, and I would have to look for a replacement.

For the result values I follow the mapping the siblings already use. In the railing and group dialogs, the branch that pushes object values into the controls returns DialogUpdated, and the branch that writes controls back to the object returns DataValidated. In the symbol dialog, false means object-to-dialog, so it maps to DialogUpdated, and true maps to DataValidated. The guard returns NoOperation, which is also what the siblings return from their guards. I could have picked NoOperation or DataInvalid for other cases, but this method has no missing-object path, so only the guard needs it. I will update the comment above the guard and above the ternary so they name the new values. I leave updatingDialogData unchanged: it is still set before the result is computed and cleared right after.

For loading, the file-type key moves from Symbol to Graphics2D. The lookup stays by extension, and the `as SymbolLoader` cast still gives null when the registered loader is some other type, in which case nothing is loaded. That null case matters more now. Graphics2D is probably a broader category, so the loader found for a given extension may not be a SymbolLoader. If so, the symbol would stay null, and the later code, which presumably handles a null symbol, would run with nothing to show. I need to confirm that symbol file extensions resolve to a SymbolLoader under that key.

The numeric fields become NumericValueType.Length in InitializeComponent. That is designer code, so I will also check that the resource file and the designer view still agree. I expect the label width of 24 and the ApplyResources calls to stay the same. Other parts of the file may use the same old names; the build will point to them.

A test should check four things. UpdateDialogData returns DialogUpdated for false, DataValidated for true, and NoOperation when called while an update is running. Each of the three constructors builds the dialog and sets the application icon. Opening a known symbol file through the Graphics2D registry returns a SymbolLoader and fills the preview. The width and height fields report the Length value type, so their units display as before.